In the DRAW_LINE action's colour-parsing branch, the parsed colour sits in a local called `value2`. That name says nothing about what it holds, so the branch is harder to read and maintain. Give it a descriptive name and keep parsing, error logging and assignment behaving exactly as they do now.

In this branch, the first parameter goes to Motion_Compute.ColorConversion with a success flag passed by ref. If parsing fails, DRAW_LINE logs an error naming the bad parameter and returns false, which leaves the previous colour in place. If it succeeds, the result is written to this._blueColor.Value. The only problem is the local's name: `value2` suggests a second value of some kind, when it is really the parsed colour. I'll rename it to `color`. It is declared and used only inside this block, so the rename is purely local.

I'm not touching the ColorConversion call, the `success` flag, the error message or the early return. Behaviour stays identical, so no new test is needed. Any existing coverage of a valid colour string and an invalid one should still pass unchanged. I'll check that no other local named `color` is in scope here, since C# would reject the shadowing at compile time.